The MultiSelector game's test does not play the game the way a user does. It calls the selector's start and end handlers directly, fakes trigger contacts on the first few active ores, and calls the submit handler without tapping anything. So it cannot tell whether a user can actually press the touch area, draw a box over a block of ores, or reach the reset and submit buttons. The test should drive the game through real input, with the ores laid out as a true grid and the buttons clear of it, so that layout or input problems make it fail.

Right now the test's `Select(int ores)` helper waits for `bool_Submitting` to clear and then calls `game.selector_Start()`. It then sends `OnTriggerEnter2D` to the `Selector_P234_AL` component for the first N active ores in `ore_Parent`, calls `game.selector_End()`, and runs for 0.1 seconds. Submitting is a direct call to `game.Game_QuestionSubmit()`. None of this goes through the touch area, the camera or the colliders' real overlap. The scene could therefore have ores stacked on one spot, a touch area that never gets the press, or buttons covering the grid, and the test would still pass.

The scene setup for this game needs to change along with the test. Each ore gets a real size: 50 by 50, in a grid of 11 by 8 spaced 1.1 ores apart. The cart gets one ore per grid cell, 88 instead of 12, and the ore's carry tween stays off until the code plays it. The touch area sits over the grid and is wired to `selector_Start` on press and `selector_End` on release. The reset and submit buttons move apart into the lower corners. With that in place, the test can draw the box the way a finger does. It presses the touch area where the first ore is drawn and checks that `UICamera.hoveredObject` is the touch area. It then moves a step per frame to where the last ore is drawn, letting the engine's contacts decide which ores the box meets, and releases there. I am putting that drag in a shared support helper, since the other selector games' tests will need the same thing.

The helper takes a block of columns by rows from the grid's top left instead of a count. The last ore's index is `(rows - 1) * 11 + columns - 1`, which assumes the 11-column row order that the scene gives. The old picks map onto blocks: six ores become 3 by 2 or 2 by 3, which also covers both orders of the question "2x3=6, 3x2=?". Round 2 now draws 5 by 3 first and waits for the cart to show 15, so the cart counting a large block and the surplus going back are both exercised. It then draws 5 by 1 for the wrong answer, in place of the old single short pick of five ores.

Before the first selection, the test should assert two things. All 88 ores stand at distinct positions. `button_Reset` is pressable, meaning it is not hidden under submit or the touch area. Submit is reached with `GameScene.Tap(game.button_Submit)`. Every selection still waits for `bool_Submitting` to clear first, because a press during the carry animation would be lost.

Everything else the test checks stays the same. The cart shows 6, the card reads correct, the score reaches 1000, the second round shows the wrong card, the final score is 4000 with `"correct":"0"` posted, and the result page shows 80%. The one thing that moves is the time-bonus total on the result page, which becomes 16854. Drawing the box takes real frames, so the bonus runs down further than it did with the instant handler calls.